The comments in the HeadOffice2_5 test classes tag themselves with issue numbers ("Issue 37:", "Issue 41:", "Issue 29, last bullet", and so on). Anyone reading a test without that tracker cannot tell what the number means. Each comment should say in its own words what the tests cover.

In this file, the class comment on CustomerBundleAndSecurityGroupTests begins with "Issue 37:" before describing customers' addresses and history, the bundle grid and a security group's permissions. The comment over AddedAndRenamedGroupsAreListedAtOnce begins with "Issue 41:" before the Porters/Doormen steps. The description after each prefix already stands on its own, so I only drop the prefix and keep the wording, capitalising the first word. Other test files get the same treatment. Where a comment says little beyond its number, such as "Issue 47: ready-made mends of the product screens", I rewrite it to name what the tests actually exercise.

References from one test to another by issue number need the same care. "As Issue 25's test does" becomes a pointer to the named test class. I should search the test project for any remaining "Issue " references. Only comments change, so behaviour stays the same and no new test is needed. The suite should still build and pass.